When the mirror tool previews selected nodes and the cursor is still on the first point of the mirror line, mirroring fails. Those nodes end up as null entries that are still sent to the point-drawing call. Failed entries should simply be left out of the preview.

In the node-drawing part of the preview, I allocate `mirroredNodes` with one slot per selected node and fill each slot in a loop. When mirroring a node fails, which happens when the cursor still sits on the first point and no mirror line exists yet, that slot stays null. The whole array then goes to `MatsModelDisplayHelper.DrawPoints`. The existing comment even says the nulls are passed along. The draw helper probably does not expect null points, so this is the case to fix.

The simplest fix is to filter out the nulls at the call site, with `Where(p => p != null).ToArray()`. That keeps the per-index loop as it is. I could compact the array inside the loop instead, but that adds a separate counter for little gain. I need to confirm that `System.Linq` is already imported in the file, and I will update the comment to describe the new behaviour. A test should pin two things: with the cursor on the first point, no null reaches `DrawPoints`, and when every mirror fails, an empty array is passed.